The provider registry takes a lock on every lookup and registration and wraps the missing-provider case in its own message. Providers are expected to be set up once, so this only adds noise and overhead. Lookup and registration should be plain dictionary operations.

Today `GetProvider<TProvider>` locks `providers`, calls `TryGetValue`, and throws an `InvalidOperationException` naming the type when nothing is registered. It then creates the instance with `Activator.CreateInstance`. `RegisterProvider<TProvider>` validates the type, which I keep as is, and writes the entry under the same lock. I want both methods to touch the dictionary directly. `GetProvider` then becomes a single indexer lookup fed into `Activator.CreateInstance`.

The indexer changes one behaviour. An unregistered type now surfaces as a `KeyNotFoundException` instead of the descriptive `InvalidOperationException`. Callers that catch the old exception type need a look. Dropping the lock is only sound if registration does not race with lookups. Probably it all happens at startup, but whether anything registers later still needs checking.

Alongside this, the throwing `GetParameter` in the function class goes, leaving `TryGetParameter`. Its callers need updating to handle null themselves.

Tests should pin that a registered type is instantiated and that re-registering replaces the earlier entry. They should also pin that the argument check still throws `ArgumentException` for abstract types, interfaces and non-assignable types.